A serialized T1 return currently comes out under a Netfile root element, in the netfile namespace, rather than as its own t1 T1Return document. Its SoftwareID is also not in the CRA common namespace. The return should serialize as a proper T1Return with the namespaces the CRA schemas expect. This matters because the NETFILE transmission sends that return content on to CRA.

Right now T1ReturnType carries an XmlRoot named "Netfile" in the netfile namespace. Its XmlType, though, is in the t1 namespace. So serializing it on its own yields a net:Netfile wrapper. The existing test even asserts "<net:Netfile xmlns" because SerializeObjectCRA inserts the schemaLocation by replacing that text. SoftwareID is a plain token element, so it inherits the t1 namespace. The schema places it in the comm namespace.

I'll point the root at "T1Return" in the t1 namespace, matching the XmlType, and give SoftwareID the comm namespace explicitly. Other code that searches for the Netfile root text probably needs a look, SerializeObjectCRA in particular. CRAWebServiceHandler.TaxFileContent takes the return from its first element through to the end of the root, so it depends on these element names. The test should assert that "<comm:SoftwareID>" and "</t1:T1Return>" appear. It should also confirm the document still validates against the schema set, and rename the test so it no longer refers to the Netfile root.